The footprint modeler hard-codes pi as the literal 3.141592653589793238 in several places where a lead shape is copied to the opposite side of a package body with a half-turn about Z. The repeated magic number is hard to read, easy to mistype if anyone edits one copy, and hides the intent that the angle is exactly a half-turn. These rotation angles should use the standard library's pi constant so the intent is obvious and every copy is guaranteed identical. Geometry output must not change.

In four places the code builds a second transform for a lead. It calls SetRotate about the origin with axis Vec3D(0, 0, 1) and an angle written out as 3.141592653589793238. It then calls Multiply with the first placement transform and adds the same lead shape again with AddShape. One instance, with pos1Trsf and pos2Trsf, already carries a comment saying the half-turn puts the copy on the opposite side of the body. The other three use posTrsf1 and posTrsf2. The only problem is how the angle is written. It is a long literal repeated four times, and nothing stops one copy from drifting through a typo.

I will replace each literal with Math.PI. A C# double cannot hold the extra digits in the literal anyway. The literal probably rounds to the same double as Math.PI, but I should check that, because the promise that the geometry does not change depends on it. The file already uses the System namespace through Math, or at least Math is reachable here; I still need to confirm it compiles without a new using directive. I considered adding a named constant such as a half-turn angle shared by all four sites. Math.PI next to a Z-axis rotation is already clear, and the existing comment explains the purpose, so a new constant adds little.

Nothing about the rotation axis, the centre point, or the order of Multiply changes. The copy is still rotated after the first placement is applied. No other call sites need to change for this. A quick search of the project for other pi literals, for example in degree/radian conversions, is still worth doing so the cleanup is consistent.

For testing, the key check is that the second lead ends up exactly where it did before. I would build one package from each of the affected generators and compare the placement of the second lead against a reference or a mirrored expectation, allowing only floating-point tolerance. A small unit check that the old literal, parsed as a double, equals Math.PI would also catch any worry about the value changing.